Setting a creditor invoice preference to Yes does nothing when creditor invoices are imported. With SHOW_TAXINCLUSIVE set to Yes under CREDITOR_INVOICE, the import still ignores the tax-inclusive amount and tax code columns in the spreadsheet. With AUTO_CREDITORINVOICENO set to Yes, automatic invoice numbering still does not happen. Other jobs that read Yes/No preferences show the same problem: negative stock, tax before quantity, despatch dockets and manufacture dates. Importing, and those jobs, should follow these preferences as the user sets them, so that setting a preference to Yes has the effect it promises.

When the import starts, it reads the CREDITOR_INVOICE defaults. It sets _bShowTaxInclusive and _bAutoInvoice by comparing Val of the stored DefaultValue with clsYesNoVar.GetValue for Yes, asked for with ManageParameters.ReturnTypes.Value. The comment beside it admits the weak point: Val turns a non-numeric setting into 0, so such a setting comes out true only if the Yes value is itself 0. A preference probably stores the ID of the YESNO row the user picked, so the stored number is compared with the wrong column. That is why Yes never matches and why the tax-inclusive block later in the loop is skipped.

I could make the comparison tolerant, for example by checking the text "Yes" or by comparing descriptions. That would build on the same confusion about what the preference holds. The cleaner fix is to compare like with like: keep Val on the stored setting and compare it with the ID of the Yes row, asking for ManageParameters.ReturnTypes.ID. A missing or non-numeric setting still gives 0, and 0 should not equal a real row ID, so it probably reads as No. That matches the "anything else turns it off" behaviour described elsewhere. I also need to update both comments here: the one above the two flags, and the one before the tax-inclusive block, which still talks about "the Yes value".

The same mistaken pattern appears in other classes, and I should fix them together. clsStockOrderBatchDetail reads ALLOW_NEGATIVE. clsPalletLoad reads ALLOW_NEGATIVE, CALC_GST_BEFORE_APPLY_QTY and PRINT_DESPATCH_DOCKET. clsBatchCard compares POPULATE_MFG_DATE against the Description. Tests should store each preference as the Yes row's ID and run the job that reads it. For a pallet load, that means checking that stock goes below zero, that the tax-inclusive totals come out right, and that the docket prints. For the import, a test should check that the tax-inclusive amount, tax code ID and tax rate are filled in when SHOW_TAXINCLUSIVE is Yes.